The persistence test suite is being reworked so that each test checks behaviour the application relies on and stays reliable. The startup/archive test class has one test that checks how the archiving unit-of-work factory binds its NHibernate session. It builds its own cloned database and looks at session-context internals. That ties the suite to implementation details rather than outcomes, so the test should go. The class should stay clean, with no leftover imports.

Today ArchivingUnitOfWorkFactoryBindsItsSessionOnTheGivenFactory creates an empty cloned database named "ident_startup_archive_uow" and resolves that database's session factory through ISessionFactoryProxy. It then builds a unit-of-work factory from IArchivingUnitOfWorkFactory with an IRalsatraLoggerFacade. It asserts that the managed session is the factory's current session while the unit of work is open, and that CurrentSessionContext no longer holds a binding after disposal. That checks NHibernate session-context plumbing rather than anything a caller sees, and it costs an extra cloned database. The other test classes in this rework are also dropping checks on internals, such as the generic CheckBaseOperations helper and the DatabaseUsageUpperLimit assertion, in favour of tighter behavioural checks. So I am deleting this test outright rather than rewriting it. The neighbouring test still covers the attached archive unit of work on "ident_startup_archive": after it is detached, no unit of work is attached and its session is closed.

Deleting the test leaves the Ident.PersistenceAccess.Factories and Ralsatra...Foundation.Logging imports unused, so I remove them. Before that I still need to confirm that nothing else in this file uses IArchivingUnitOfWorkFactory or IRalsatraLoggerFacade. I also need to check that no other test expects the "ident_startup_archive_uow" database to exist, since this test is probably the only one that creates it. No new test is needed. The remaining archive test must still compile and keep its assertions unchanged.